Switching the main tool tabs from code does not reliably stay quiet. The shared tab-showing helper guards the wrong flag, so the main tab dispatcher can still run. Other callers each set and clear the guard themselves, forcing it off afterwards. Programmatic tab changes should show the page without dispatching.

Today sel_tab saves `avoid_tcp`, sets it, changes `tcc.SelectedIndex` and restores it. That flag guards the second tab control, `tcc2`, as `act_details` shows. The handler for `tcc` is gated by `avoid`, so a call to sel_tab still fires the dispatcher. Because of this, `sement`, `act_details` and the `close_taby` branch each write `avoid = True`, set the index, then `avoid = False`. That last step wipes out any suppression an outer caller had set. `act_mark` and `act_mod` set `tcc.SelectedIndex` with no guard at all. If they are reached from the dispatcher, they re-enter it, which I still need to confirm.

I will make sel_tab save, set and restore `avoid` instead, and route all those callers through it. Restoring the saved value, rather than forcing False, keeps nested calls suppressed. `sement` still calls `tcc_SelectedIndexChanged` itself after switching, so it dispatches exactly once. While here, I will add comments to the empty `Label80_Click` and `mod_it_Click` handlers explaining why they do nothing.

A test should check three things. A programmatic switch runs no dispatcher work. `avoid` ends with its prior value, including when it was already True. `sement` triggers one dispatch.